If the collection panel is hidden and then shown again before its slide-down finishes, the panel can end up inactive or off-screen, because the pending hide still completes afterward. Showing the panel during a hide should reliably leave it visible in place.

At present Hide starts a DOAnchorPosY tween on Body down to -180 over 0.5 seconds, and its OnComplete deactivates Body's gameObject. Show returns early while the collection is locked. Otherwise it activates Body and starts a second DOAnchorPosY tween back to 0, leaving the hide tween running. Two tweens then drive the same anchored position, and the hide's OnComplete still fires, so the panel can be switched off right after being shown. I want Show to kill any tween on Body first, which also drops the pending OnComplete, before activating and sliding up.

I call Body.DOKill() and do not add a guard flag in the completion callback. Killing the tween gets rid of both the fighting tween and the stale callback in one place. The call is placed after the lock check, so a locked Show changes nothing, as it does now. I also need to update the comment in Hide. A test should call Hide, then Show mid-slide, and check that Body stays active and settles at Y 0.